The security service at Services/Peldavia_MapGISCitySvr_Security/REST/SecurityREST.svc handles sign-in, password change and finding users by login name. It does not yet answer the two calls that clients use to ask who is signed in. These are GetCurrentUserInfo?LoginName=… and GetUserOnLineInfoList?SearchKey=…. The first should return the user's name, department (OU) and role, and should mark the user as on line. The second should list matching users with department, role, IP address and last sign-in time. An empty list is the right answer when nobody matches. Without these calls, clients cannot show the current user or an on-line roster.

Today the security plug-in for 326 covers sign-in with the department, role, menus, rights and map, plus password change and finding users by login name. The fixture PeldaviaSecurityTests already seeds a user 'sec326.a' (安全326甲). That user has department 管网所326 and role 巡检员326. The fixture also holds the user's id in User. So the data I need is there. What is missing is the two lookups for the current user and the users on line.

GetCurrentUserInfo should look the user up by LoginName and return Success, Msg, Name, OU and Role. It should also record that the user is on line. I will write LINE = 1 to USERLOGINFO for that user's id, inserting the row if there is none. The test deletes the row first, so the code must not assume a row already exists. GetUserOnLineInfoList should filter users by SearchKey and return one UserOnLineInfo element per match. Each element carries OU, Role, IP and LastLoginTime. I take IP and time from the most recent SVC_LOG row for that USERNAME, not from USERLOGINFO, because SVC_LOG is where sign-ins are logged. The time needs the format yyyy-MM-dd HH:mm:ss. I still need to check how the rest of the plug-in formats dates and reads departments and roles, so that I reuse the lookups sign-in already does.

The test should first clear SVC_LOG and USERLOGINFO for this user. It should then insert one log row with time 2026-05-04 10:20:30 and IP 10.0.0.26. Against that data it should pin down:
- the Name|OU|Role string from GetCurrentUserInfo;
- LINE = "1" afterwards;
- a single UserOnLineInfo with the expected OU, Role, IP and time for the search "sec326";
- no UserOnLineInfo at all for "nobody326".

The test matches elements by local name, so any namespace in the response does not break it. I also extend the fixture's summary to mention these two calls.